When a recipe is uploaded to the public library, the file that lands there is named after the recipe's own file name, not after the name that was prepared for the upload. The log entry, the status bar message, the notification email and the "already exists" warning all report that same recipe-derived name. So the library can end up with a file name other than the one that was intended, and users and maintainers are told a path that may not match what was checked or stored. The upload target and every message should consistently use the prepared upload name.

In the success branch (when lgResLong is -1), BROFTP.upload currently takes BROLibraryLocation plus Path.GetFileName of the current recipe's RecipeGeneral.RecipeFileName as its first argument, and PathToUpload plus RecipeNameToUpload as its second. The local source is built from RecipeNameToUpload, but the library-side name comes from the recipe's file name. The logger, MessageToStatusBar and SendEmailRecipeWasUploadedToPubLib repeat the recipe-derived path, and so do the log and status messages in the "already exists" branch. Whenever RecipeNameToUpload differs from the recipe's file name, which is probably the point of preparing it separately, the stored file and the reported paths disagree with the prepared name.

The fix is to use BROLibraryLocation plus RecipeNameToUpload wherever the library path is formed: the upload target, the email argument, and the four messages. I am keeping RecipeFileName as the first part of the success messages, because "X uploaded as Y" should still say which recipe file it came from. I could instead set RecipeNameToUpload equal to the recipe's file name, but that throws away whatever preparation produced it. Using one variable for both ends of the upload is simpler and harder to get wrong.

There is also a small oddity to clean up. The old messages place the trailing " ." and the " already exists! …" and " bestaat al! …" text inside the Path.GetFileName call. That happens to work only because none of that text contains a path separator. With the GetFileName calls gone, the suffixes become plain concatenation. The message text itself stays the same.

I still need to check how lgResLong is computed above this block. If the existence check already looks up RecipeNameToUpload, this change finally makes the check and the write agree. If it uses some other name, that check needs the same correction. No other file changes, so I should confirm that RecipeNameToUpload is always set to a bare file name with no directory part before this point. A test should pin down that, for a recipe whose prepared upload name differs from its file name, the upload targets BROLibraryLocation plus the prepared name. It should also check that the log, status bar and email report that same path. A second case should show the duplicate warning naming the prepared name.